The query accessors turn a criterion's set of constraint values into a query parameter, but they do it inconsistently. Some copy the values into a fresh typed array through LINQ every time, and others use an `as` conversion. The `as` form quietly yields null when the values are not the expected array type, and that null is handed on to the query. I want every accessor to hand over the typed array it already holds, with no copying. A value of the wrong type should fail at once and loudly, not turn into a null parameter or a silent conversion.

In this accessor every numeric criterion (CompletionVerticalPermRatio, Compressibility, DamageDepth, DamagedZonePermeability, DamagedZonePermRatio, DamagedZoneSkin, DamagedZoneThickness) follows the same pattern. When `SetConstraintValues` is non-null, it passes `SetConstraintValues as double[]` to `StarfishQueryFactory.CreateDataValue` and wraps the result in a value operand added to `parameterBindings`. Sibling accessors do the same job with `SetConstraintValues.Cast<T>().ToArray()` for double, int and string criteria. That is two styles for one operation, and both behave poorly.

The `as` form is the worse of the two. The null check guards the property itself, not the result of the conversion. If the stored object is ever something other than a `double[]`, `as` returns null and `CreateDataValue` receives a null array. Whatever the query layer does with that, the error surfaces far from its cause, or not at all. The LINQ form works whenever every element is of the target type, but it allocates and copies the whole set on every query. That copy gains nothing when the stored value is probably already an array of the right element type. It also keeps `System.Linq` imported in several files for this single use.

A direct cast, `(double[])` (or `(int[])` or `(string[])` to match the criterion), fixes both at once. It passes the existing array through without copying, and it throws an `InvalidCastException` right at the binding site if the type is wrong. I prefer that to keeping `Cast<T>().ToArray()` everywhere. The copy only helps if some caller stores something other than a matching typed array, and if that happens I would rather find out than hide it. Where a file's only LINQ use was this conversion, I can drop its `using System.Linq`. In files where I do not remove the import, I still need to check whether other LINQ calls remain.

The edge cases concern what actually ends up in `SetConstraintValues`. A null value still takes the existing else branch, and that stays as it is. I need to confirm that whatever populates the property always stores a true `T[]` matching the criterion's column type. If some path builds a `List<double>`, or an `object[]` of boxed doubles, the LINQ form used to hide that and the direct cast will now throw. Passing the array without copying also means the query parameter shares the caller's array. So I should check that nothing mutates it between binding and execution.

A test should build a criterion with a `double[]` set constraint for one of these properties. It should then assert that the bound value operand carries those exact values, and ideally that it is the same array instance. A second test should assign a mismatched type, if the property's declared type allows it, and expect an `InvalidCastException` rather than a null parameter. A third should check that a null `SetConstraintValues` still takes the single-value branch. Matching cases for one int and one string criterion in the sibling accessors would cover the other element types.